The failover on "no rows" misbehaves in a few ways. ExecuteScalar moves to the next server on a null result even inside a transaction, which abandons that transaction's work, and the connection it leaves is never closed. ExecuteNonQuery treats the -1 from SET NOCOUNT ON statements as "no rows" and switches servers for no reason. Both should move on only when there are really no rows, only outside a transaction, and without leaking connections.

Today ExecuteScalar sets continueExecution from changeConnectionIfNoRows.Value and value == null alone, then calls Connection.OpenNext. Unlike ExecuteNonQuery, it never checks Connection.InTransaction, so a null scalar inside a transaction moves the work to another server. The old connection also stays open once OpenNext succeeds. I will add the InTransaction guard and, when OpenNext returns true, call Connection.Close on Command.Connection, which at that point probably still points at the connection being left. Close sets IsOpen to false even when it is handed a connection other than the current one. That would mark the freshly opened connection as closed, so Close must reset IsOpen only when it is closing SqlConnection itself. InTransaction also needs to report false once the transaction is committed. After a commit SqlTransaction.Connection is null, so I will check that and not just whether the field is null. Otherwise a scalar run after the commit could never fail over.

ExecuteNonQuery counts r <= 0 as "no rows", and that includes the -1 SqlClient returns under SET NOCOUNT ON, which means "unknown", not "empty". I will make it r == 0 and update the doc comments to match. While here, the BeginTransaction overloads that take a name or isolation level should open the connection as the parameterless one does. Tests should pin down that a NOCOUNT update returns -1 with SwitchingCounter at 0, and that a null scalar inside a transaction stays on the first server. They should also check that after the commit the same query switches and the connection left behind is Closed, and that each BeginTransaction overload works on a new connection.